In the test catalogue form ("Katalog badań"), the record counter on the navigator bar still shows the built-in English "of N" next to Polish button captions. The screen should read naturally in Polish, as "z N". The form's buttons, keys, grid double-clicks and close handling are also wired inline in the setup code. The other catalogue forms use separately named handler methods. This form should be wired the same way so it is easy to read, debug and detach. What the user sees and does must not change beyond the counter text.

Today InitializeComponent builds the BindingNavigator and leaves its CountItemFormat at the default, so the count label is English while every caption around it is Polish ("F11 - Tryb zapytań", "F4 - Zapamiętaj zmiany", "Esc - Wyjdź"). Setting the format to "z {0}" fixes the label in one line and does not affect navigation. I set it right after the navigator is created, before anything binds a source, so the first count already uses it.

The rest of the work is wiring. Each toolbar button gets an anonymous lambda that calls EnterQuery, Commit(true), ExecuteQuery or Close. The two grids' CellDoubleClick lambdas call Pick with the material and protocol lookups. FormClosed clears m_BadForm inline. The grid factory attaches CellValidating as a closure over the local g and a no-op DataError lambda. The two CurrentChanged subscriptions on sources[0] and sources[1] call SetBad and SetUni through lambdas. The other form I am aligning with passes named methods like this.exeQueryButton_Click to its ToolStripButtons, and its captions now match the ones this form uses. I move every lambda body into a private method with the usual sender/args signature. I wire them with explicit delegate constructors, the way designer code does. KeyDown, FormClosing, grid_Enter and DT_TableNewRow already point at methods, so they only change in form.

I could instead keep the lambdas and only fix the counter, which would be smaller. But anonymous handlers can't be unsubscribed, they show up under unhelpful names in stack traces, and they make this form the odd one out. I also considered plain method-group syntax like the other form. Either compiles to the same delegate, so I use the explicit constructor and keep it consistent within this file.

A few behaviours need care so nothing shifts. The CellValidating closure used the captured g. The named handler must take the grid from sender and cast it to DataGridView, which is the same object because the handler is attached per grid. The DataError handler stays empty, so data errors are still swallowed instead of showing the default dialog. The Pick calls keep their exact column names, titles and SQL, including the mat_status='T' filter and the ordering by mat_symbol. For the CurrentChanged wiring, the method that subscribes runs per source index. I still need to check whether it can run more than once per source over the form's life. If it can, the named handler at least makes a matching -= possible, which a lambda never did. The immediate SetBad and SetUni calls after subscribing stay as they are.

Nothing outside this file needs to change for the wiring. The counter text could matter to anything that reads the navigator's count label, and that probably needs a look in the UI tests. The other form's captions were just aligned to the same Polish wording, so both forms now read alike.

A test should open the catalogue form with some rows and check that the navigator's count item shows "z " followed by the row count. It should also cover the things the rewiring could break. F11, F12 and F4 through the buttons should behave as before. A non-numeric value in an L.p. cell should still be rejected through Commo.CheckLp. Double-clicking the material cell should still open "Wybór materiału". Closing the form should clear the singleton so that opening it again builds a fresh instance. Moving between tests should still refresh the units grid, and moving between units should refresh their dependent rows.